Looking up a generated database row by an id that is beyond the end of Rows crashes the caller with an unhandled ArgumentOutOfRangeException. The code is supposed to log "not found" and return null. Invalid ids should be reported and handled gracefully, not thrown.

GetGenRow and its sibling lookup index into Rows with (int)in_RowID inside a try block. The catch, though, is for KeyNotFoundException, which is what a Dictionary throws. Rows is a List, and an out-of-range List indexer throws ArgumentOutOfRangeException, so the handler never runs. The exception escapes, which matches what the doc comment currently warns about. The fix is to catch ArgumentOutOfRangeException instead. The existing Debug.LogError message stays, and returnRow stays at its default, so null comes back. I'll update the summary to describe this log-and-return-null behaviour.

I'm not adding an explicit bounds check, because the try/catch pattern is used across the generated databases and swapping the exception type keeps them consistent. The other generated DB files, including ObjectNameDB, have the same wrong catch and need the same fix. A test should ask for an id at or past Rows.Count and assert null plus a logged error. A valid id should still return its row.